Several comments in the form-field code name methods that do not match what the code actually calls. Examples are "ViewAssistant" where LoadWidgets runs, and "HideOptions" for the ReadOnly handling. These wrong names send readers looking for code that does not do the described work. The comments should name the real methods.

In this file the constructor calls LoadWidgets and then sets Font and TextColor on Widgets[0]. The comment above that code says the widget list is built by ViewAssistant, but the call right above it is LoadWidgets. The doc comment on RemoveConfig says ReadOnly is lifted and restored "the same way as in HideOptions". The method that handles ReadOnly that way is probably ImportFdfState, though I still need to confirm that ImportFdfState really lifts and restores ReadOnly like that before I point to it. The code itself is fine, so I am changing only the wording and leaving names and behaviour alone.

The same wrong names show up in sibling field classes. ViewAssistant appears next to LoadWidgets there too. SortTextFile is used where the FieldDictionary setter is meant, AttachStub where Font.Ascent is used, UncheckTextFile for CreateRotationMatrix, and SearchSymbol for MarkUsedCharacters. Those files get the same correction. No test is needed because nothing that runs changes. A build is enough to confirm that.